Closing the static SQL screen with its close button leaves the main form unusable: after the screen goes away, the host form can no longer take focus. The close button should just close the screen so the rest of the application keeps working.

The close button handler on the screen calls Dispose() directly. Its doc comment says this closes the form and releases its components. Disposing a shown form is probably skipping the normal close sequence, and afterwards the parent form is left unable to focus. Calling Close() instead lets the normal closing path run. For a modelessly shown form, closing should still lead to disposal, so I don't expect resources to leak, though that is worth confirming. I'll also update the comment so it just says the button closes the form.

The existing test, CreateStaticTableFromGeneratedRowsGeneratesTheQuery, drives the StaticSqlScreen through the Answer helper and checks the generated UNION ALL query. I'll call form.Show() before the interaction and assert form.CanFocus at the end. That pins down that the host form is still focusable after the screen is dismissed. The query assertions stay exactly as they are.